Tapping to watch a rewarded video never restores energy. Without an ad network, the ads front treats every rewarded request as unfilled and reports the reward as not earned. Players out of energy should get the video-ad energy reward. Interstitials should still behave as unfilled.

Right now ShowRewardedAd in AdsController logs the request and then calls EnergyController.Instance.SetEnergyRecoverReward with EnergyRecoverType.VideoAd and false. The class summary says every request is answered as if the ad service had no fill. So the video-ad recovery path in the energy system never receives a success, and a player at zero slots has nothing to gain from offering to watch a video. The simplest fix is to treat the rewarded video as shown and fully watched: pass true and make the log message say so. Interstitials keep their no-fill behaviour, and I am leaving those methods alone. I also need to update the class and method summaries to match.

I am not faking a delay or a close callback. It is probably not needed, because the reward call is the only hook involved. I still need to check what SetEnergyRecoverReward does when energy is already full. A test should start with spent slots, trigger the rewarded ad, and check that the active energy slots go up.